The crypto helpers around ChaCha20-Poly1305 are hard to read. They refer to System.Numerics.BigInteger through a local alias whose name suggests a Poly1305-specific type, though the same alias is also used in the X25519 code. The byte-conversion helpers have cryptic two- and three-letter names, and some locals are misnamed: a padding count and a CBC IV are named as something else. I want these names to say what the values actually are, so reviewers can check the code against the RFCs without guessing. Behaviour and output must stay exactly the same.

The Poly1305 part of ChaCha20Poly1305 does its mod 2^130−5 arithmetic on System.Numerics.BigInteger, but it spells the type PolyNumerics through a using alias. That alias reads as though a special Poly1305 number type exists, and the X25519 class uses the same alias for arithmetic mod 2^255−19, which has nothing to do with Poly1305. The file already imports System.Numerics, so the alias adds nothing. I'll drop it and write BigInteger directly, including BigInteger.One in the shifts that build p, hibit and the 128-bit mask.

The two conversion helpers, LeB and BLe, decode and encode little-endian byte runs. LeB copies len bytes into a buffer that is one byte longer, so the top byte is zero and the value is always non-negative. BLe writes a value back into a fixed number of bytes. The short names hide the byte order and the direction, so I'll rename them FromLittleEndian and ToLittleEndian. The bodies stay the same and only the call sites in Tag change. In Tag, the padding count for the associated data is called paPad next to ctPad. aadPad matches aad.Length and makes the RFC 8439 layout easy to see: aad, pad to 16, ciphertext, pad to 16, then the two 64-bit lengths.

The same cleanup has to happen in the X25519 class. I'll remove the alias and import System.Numerics there, since that file only imports System.Security.Cryptography today. I'll give its helpers the same two names so the files match. While there, I'll drop x1 from the ladder's declarations. It is set to xi and never read, because the ladder uses xi directly. Its removal changes nothing. In the vault code, the version-3 branch reads the 16 bytes after the version byte into a variable named salt, but the layout comment calls that field the iv, and it is passed to CreateDecryptor as the IV. I'll rename it iv in both places it is used. I won't touch anything else in that branch.

I'm renaming rather than rewriting. Replacing BigInteger with a fixed-limb Poly1305 or field implementation would be a real change in behaviour and performance, and the comment above the helpers already explains why BigInteger is used. This pass is only about names. One thing to check is that removing the alias causes no ambiguity. No other BigInteger type should be in scope in these namespaces, and the compiler will report it if one is.

Because the arithmetic is untouched, tests should show that the output is byte-for-byte the same. The RFC 8439 Poly1305 and AEAD test vectors should still pass. They cover associated data and ciphertext lengths that are not multiples of 16, which exercises the padding that aadPad now names. The RFC 7748 X25519 vectors, including the ones with the top bit of u set, should still produce the expected outputs. A round-trip test of a version-3 vault blob should confirm that the renamed iv reaches both the HMAC input and the decryptor.